The refresh button on this form still carries the designer default name "button1". Its handler and the UI tests that click it refer to it by that name too. Every other button on the form has a descriptive Romanian name, such as butonModificaFill, butonSterge and butonModifica. This one says nothing about what it does, and the tests read as clicking an anonymous button. Please give the button, its click handler and the test references a name that reflects its purpose. The form must keep its look and behaviour: same text, "Reîmprospătare", same position, same colour, same refresh action.

Right now the designer declares a Button field called button1. It sets its Name property to "button1" and gives it the PaleGreen popup style and the "Reîmprospătare" text at (459, 180). It wires Click to button1_Click and adds it to the form's Controls. In the code-behind, button1_Click sits under a REIMPROSPATARE comment. It repopulates the word list and updates autocomplete. So the control is clearly the refresh button, but its identifier and runtime Name are generic leftovers. That is inconsistent with the form's other buttons.

I'll rename it to butonReimprospatare, which follows the existing "buton" prefix convention. The rename covers four places: the field declaration, the instantiation, every property assignment, and the Controls.Add call. The Name string has to change as well. That matters because the tests look controls up by their runtime Name through Click("..."), not by field name. Renaming only the field would leave the tests working but leave the visible Name generic. The handler becomes butonReimprospatare_Click, so the designer's event hookup and the code-behind method keep the same name. I'm not touching layout values, TabIndex 19, font or text. Nothing about the form's appearance or tab order should shift.

The tests that say Click("button1") must move to Click("butonReimprospatare"). I know of three: one in the refresh test after the SQL insert/delete, and two in the edit/delete flow. If any were missed, the lookup by name would fail instead of silently passing. That is useful, because a stale reference gets caught. I should still search the project for any other "button1" string or button1_Click reference, such as a resx entry or another form. Other forms may have their own button1, so I need to check each hit rather than blindly replace.

For verification, the existing tests already pin down the behaviour. After an external SQL change, clicking the renamed button must refresh the list to soare, luna, apa. It must also add "chimie" to the category combo box and reset the shown fields to dashes. After the edit and delete steps, refresh must show the updated entry and then drop "nor". If those pass under the new name, the rename is complete and behaviour is unchanged.